Deleting a reversed slice (step -1) from a wrapped List<KmlNetworkLinkInfo> removes the wrong items. The caller passes start as the slice's highest index, but the code treats it as the lowest. It should remove exactly the length items ending at start, so reverse-slice deletes behave correctly.

MpRemoveItems currently treats step -1 as a contiguous block and calls list.RemoveRange(start, length). The doc comment says the caller passes start as the lowest index. A reversed slice, though, comes in with start as its highest index, which is where the slice begins when walking backwards. The call therefore deletes the items from start upward, not the ones leading down to start, and it can run past the end of the list. The fix is to keep the single RemoveRange call but begin it at start - length + 1. I could instead fall through to the RemoveAt loop with a negative step, but that gives nothing over one contiguous removal. I'll correct the summary comment so it says start is the highest index. The non -1 branch stays as it is.

The same RemoveRange(start, length) pattern exists in the sibling list wrappers: regions, coordinates, ground overlays, polygons, sizes, vector layers, nested coordinate lists, line strings and graphical objects. Each needs the same change, and all but the regions wrapper need the same comment fix. Tests should check several cases. Deleting [3:0:-1] from a list of five should leave the items at indices 0 and 4. A length-1 slice should remove only the item at start. A slice ending at index 0 should remove down to the first item without throwing.